Loading and evaluating knowledge bases on more than one thread at once is unreliable today. Cached topic values can come back stale or wrong, and reading one knowledge base can interfere with another being read at the same time. Separate knowledge bases should load and evaluate correctly in parallel, so that callers such as batch jobs or servers can use the engine concurrently.

Right now a topic caches its value against the shared static counter DSession.gLastDirt. Changed bumps it with gLastDirt++. Evaluate writes fEvalStamp from it both before and after ComputeValue. With several threads the ++ is not atomic, so two threads can lose an increment, and a cache may never see a change. The stamp taken after computing is worse. If another thread changes something during ComputeValue, that second stamp records the new count, and a value computed against old state is treated as fresh. I route every bump through DSession.MarkDirty and every read through ChangeCount, which are an Interlocked increment and read of a long. The long also removes any concern about wraparound. fEvalStamp becomes long to match.

I keep the stamp that is taken before computing. A re-entrant call on the same topic during evaluation then returns the cached fValue instead of recursing. I drop the stamp taken after computing, so any change during the computation leaves the topic dirty and recomputes it next time. One thing still needs a look: whether ComputeValue itself can call MarkDirty. If it can, the topic would now always read as dirty, which may be why the second stamp was there. gLastDirt stays declared, and I should check who still reads it.

The other call sites in the node and constants code switch to MarkDirty in the same way. GReading and DLegacyStream.currKnowledgeBase become per-thread so that concurrent reads don't share state. A test should load saved knowledge bases on several threads and check each goal's value. It should also check that a change made while a value is being computed forces that value to be recomputed.